Saving a module whose settings stream was never set fails, because the serializer reads the stream without checking that it exists. Loading data saved with an empty values section also fails. Missing settings should save as an empty Settings element, and an empty values section should load as no values.

When the module is serialized, the code builds a StreamReader directly on the settingsStream field and sets its Position to 0. If no settings were ever assigned, that field is probably null, and the save throws before it reaches the existing check that turns an empty string into an empty Settings element. I want to read through the Settings property rather than the raw field, since the property may supply a stream the field alone would not. I only read when the result is non-null and otherwise leave temp as "", so the existing empty-string branch covers the missing case with no new output path.

On load, the two-part case calls LoadXml on xmlData[1] even when it is an empty string, and LoadXml cannot parse an empty document. In that case I set values to null and keep the parse for real content. The code that later reads values still needs a look to confirm it handles null. Tests should save a module with no settings and get an empty Settings element. They should also load data whose second part is empty without an exception and with values null.